When text sent to a scale or printer contains character codes such as "@<128>", or a scale's weight answer holds bytes from 80 to 9F, those bytes do not come through unchanged. Every code from 0 to 255 should reach the wire and come back as that same byte, so weights like 33 kg read correctly.

Today STR_ReemplazaCodigosAscii turns each code into ChrW(n Mod 256), the Unicode code point n Mod 256. That only matched ClienteTcp while it encoded as ISO-8859-1 (28591). The weight reader probably decodes the answer with VB's Asc and builds the request with Chr, which work in the Windows ANSI code page. So ClienteTcp moves to code page 1252. Under 1252, the code points U+0080 to U+009F that ChrW produces are probably not encodable and would go out as some other byte. Switching to Chr makes "@<128>" produce the character that 1252 writes back as byte 128. The other way, keeping 28591 and using ChrW and AscW everywhere, would mean touching every Asc and Chr caller, and those probably assume ANSI.

The Mod 256 stays, so Chr always gets a single-byte value. One thing to check is that Chr follows the machine's ANSI code page, not 1252 itself. If that page is something other than 1252, the two would disagree. A test should send "@<128>" and "@<159>" through ClienteTcp and confirm that the raw bytes arrive unchanged. It should also confirm that a 33 kg reading, which is 00 00 80 E8, parses correctly.